Two date helpers in the Android project give wrong answers. ConvertToDuration reads timestamps such as "2020-05-01T10:00:00.000Z" as the phone's local time, although the trailing Z means UTC, so on any phone outside UTC "time ago" values are off by the offset. getDayNumber does not return a weekday number from 1 (Monday) to 7 (Sunday). Both should give correct results whatever the device's time zone.

In ConvertToDuration the pattern quotes the 'Z', so SimpleDateFormat matches it as a literal letter and never treats it as a zone. With no zone set on the formatter, the parsed time is read in the device's default zone. The elapsed time against JavaSystem.CurrentTimeMillis is then off by the local UTC offset. I could strip the Z and build the time some other way, but the smallest correct fix is to set the formatter's TimeZone to UTC. The literal Z stays as it is. Strings that do not match the pattern still throw, and the comment stays honest about that.

getDayNumber passes "u" to Android.Text.Format.DateFormat.Format. That formatter does not know "u" and returns the letter itself, not a day number. A SimpleDateFormat with "u" gives the ISO weekday, Monday 1 to Sunday 7. I pin Locale.English so the digits do not depend on the device locale.

Tests should cover two things. One is a UTC timestamp read while the default zone is not UTC. The other is a known Sunday, which should give "7", and a known Monday, which should give "1". I still need to check how callers use the day number.